The last fog tile on a map is never cleared, no matter whose units stand next to it. It stays fogged for both sides and never counts as seen. The fog should clear by vision over every tile, the last one included, and a turn-order test should guard this.

In FogMaker, the loops in CalcFog and SaveFogState run while i < m_fog.Length - 1. That is an off-by-one, so index m_fog.Length - 1 is never visited. The last tile is never set clear by a unit's sight. Its saved state in m_State1/m_State2 and m_fogState1/m_fogState2 is also never updated, and the pass that resets the Animator "fog" flag skips it. The fix is to make each of these three loops run to i < m_fog.Length. I could special-case the last tile instead, but the bound is simply wrong, so correcting it is cleaner. The loop in SaveFogState that sets m_State2[i] to true probably needs a look too, to check that its bound fits the arrays.

For the test, I'm extending TheEndOfTurnComesBeforeTheNextSidesStart. After the next side's start, it asserts that m_fogState2 at the last index is false. This assumes the test map puts that tile within sight of the capital, which I still need to confirm. I'll update the test's comment to say so.